The address-cleansing component no longer builds. Its setup code reads the output case, the registry key name, the reference file name and the city/state/ZIP delimiter as if they were members of the NetAddress object, and that no longer compiles. The component should build again with the same settings values. Separately, a rebuilt street line with a pre-direction gets an extra space after the direction. Street lines should come out with single spacing.

During setup the component assigns NetAddress.Output_Case, Reference_File_Path and, when NewlineSeparate is set, Address_CSZ_Delimiter from NetAddress.OutputCase, NetAddress.RegistryKey, NetAddress.ReferencePathName and NetAddress.AddressCSZDelimiter. These values are really our own configuration, not part of the address library. I'll add them to the nested Consts class that already holds QualityLow/Medium/High: "Mixed", "AddressFolder", "NetAddress.ref" and "\r\n". Then the setup reads from Consts. I'm choosing this over local literals or a new settings class because Consts is where this file already keeps its fixed strings. The Utils.GetRegistryValue call itself stays the same. Other files are moving to reference Utils through `using static`, and I still need to check that the call resolves and that its argument order matches what Utils expects now.

For the street line, the Predir branch appends " " + Predir + " ". Probably the next segment adds its own leading space, which gives a double space. I'll drop the trailing space and keep the leading one. A test should pin down the exact AddressStreet string for inputs with and without a pre-direction, with and without a street name. It should also check that Reference_File_Path ends in NetAddress.ref and that the delimiter is only set when NewlineSeparate is true.